The click & teach view model keeps its own copies of the preview flag and the selection rectangle corners, separate from the state that tiling and the other parts of the view model use. These copies can drift apart, so a preview or rectangle tiling acts on stale values. They need one shared source.

Right now the view model declares `_isPreviewing` as a plain bool and the selection rectangle start and end points as plain `dvec3` fields. The other parts of the partial class read `_isPreviewRunning` (for example, tile-all holds back while a preview runs) and tile the rectangle between `_tilingUpperLeftCorner` and `_tilingLowerRightCorner`. Setting one field never updates its twin, so the preview and tiling logic can disagree about what is happening.

I'd rather not rename every use site, which would be churn across several files. Instead I'll turn the three fields into ref-returning properties aliasing the shared fields, the way the short-name members already do. Reads and writes keep working unchanged, including assignments through the ref. Before relying on this, I still need to check that nothing passes these names as `out`, or captures them in a lambda in a way ref properties don't support. The fields they point to have to exist in another part of the partial class. A test should confirm that setting the selection rectangle changes the corners `TileRectangle` uses, and that starting a preview blocks tile-all.